The workflow setup code has no shared names for its fixed values: how deep a product-classification search goes under a parent, what a flow is based on, a flow rule's state, and a step's rights. Callers need these values as named constants with stable numbers so that stored data and the Config_OrgEnumConfig captions stay in step.

Right now the Enums class only has enPersonInitials. The new product-classification lookup, GetNodesByParentId, takes its search range as a plain int. It runs a recursive query only when that value equals the "all levels" value, and otherwise returns only direct children. Without a named value, every caller would compare or pass a bare 1 or 2. I am putting SearchRange in the shared Enums class, with OneLevelTo = 1 and AllLevelsTo = 2, and casting it in the BLL. I am not adding a separate constant there, because the workflow screens need the same values.

I am also adding the other workflow enums now: WorkFlowCritirea with ProcessBased = 1, enWorkFlowStatus with Create = 0 and Enabled = 1, and enWorkFlowSteps numbered 1 through 7. I keep the existing spelling "Critirea" so these names match whatever already refers to them. Their numbers probably mirror stored data and config captions, so they have to be explicit. A test should pin SearchRange's values and check that any value other than AllLevelsTo returns only direct children.